The Quartz scheduling helper no longer compiles against the scheduler library version the project now references. That version's scheduler API returns tasks instead of plain values, and the SQLite database metadata no longer carries a command-builder type. As a result, the background jobs (network status check and the others) cannot be built, started, checked for duplicates or shut down. The helper should work with the newer library while behaving as before: one scheduler instance, jobs scheduled once, start on demand, and a clean shutdown that waits for running jobs.

The helper builds a StdSchedulerFactory from QuartzProperties inside a lock and stores the scheduler from GetScheduler. It then uses CheckExists on the network job's JobKey to avoid scheduling all three jobs twice on a restart, calls Start, and calls Shutdown(true) when closing. All of these were written against the synchronous API. In the newer Quartz they return Task or Task<T>, so the assignment to _scheduler and the if condition no longer compile. Start and Shutdown would only start work in the background. The SQLite DbMetadata setup also sets CommandBuilderType, which the new metadata class probably no longer has.

I am keeping every call site synchronous and blocking with GetAwaiter().GetResult(). The callers, the singleton getter under a lock, the start method and the close method, are plain synchronous methods, and making them async would spread through the rest of the app. GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException, so existing logging stays readable. The risk is deadlock on a UI synchronization context, but Quartz's internals should not need the caller's context, so blocking should be fine. Shutdown(true) still waits for running jobs. I will drop the CommandBuilderType assignment and leave the other metadata fields as they are.

The job classes probably need their Execute methods changed to return Task as well. That still needs a look. A test should show that the scheduler starts, that the three jobs are scheduled only once across two starts, and that shutdown blocks until running jobs finish.